The dynamic dialog sometimes ends up with no reference to its header text or to a button's label. When that text object is inactive while the dialog is being built, later attempts to set the header or button captions fail or do nothing. The dialog should find these labels every time, whatever their active state.

In the DynamicDialog constructor, headerTxt comes from headerObj.GetComponentInChildren<Text>() and each buttonTxts[i] comes from the same call on the child of "Options". With no argument, Unity's GetComponentInChildren skips inactive GameObjects. If the header's Text or a button's label is disabled in the prefab, or is inactive because the popup is hidden when the constructor runs, the call returns null. The later code that writes captions then probably throws or silently does nothing.

The fix is to pass includeInactive = true to those lookups. I prefer this to activating objects before the search or finding the labels by path, because the latter would tie the code to the prefab hierarchy. The message text is found by path with Find("Content/Text") and GetComponent, and Transform.Find also returns inactive children, so that lookup can stay as it is. A test should build the dialog from an inactive popup and check that headerTxt and every entry in buttonTxts are non-null.